The key type and the RSA helper class in the shared library now use RMS names (`KeyRMS`, `RMSCrypto`). This writer still takes and stores the old `KeySOLRITRA` type and calls `SOLRITRACrypto.EncryptPkcs1`, so it no longer matches the rest of the codebase. Its public surface should accept `KeyRMS` and use `RMSCrypto`. Callers should then pass the same key object everywhere, and write behaviour must stay the same.

Right now the writer exposes a public `Key` property of type `KeySOLRITRA`. It has two `Write` overloads that take that type. The first stores the source stream and key and rebuilds `TransferStream` with a fresh IV. The second takes an `RSACng` provider. It runs the source bytes through `SOLRITRACrypto.EncryptPkcs1`, wraps the result through `MemoryStreamProvider`, and delegates to the first overload. As a result, the hash covers the encrypted bytes. The need is purely naming. The key and crypto helpers are being moved to RMS names, and every signature that passes a key around has to follow. Otherwise callers holding a `KeyRMS` cannot hand it to this writer.

I could bridge the gap with a using-alias or a thin wrapper type, but that would leave two names for one concept. So I am renaming the property type, both overload parameters, and the crypto call directly. Nothing else in the write path changes: same IV handling, same delegation, same namespace. The same rename has to land together in the stream extension methods, `Streamer` (`WriteKey`/`ReadKey`, `CookStream`, `RawStream`, `RawMemoryStream`), the paged file writer, the SyncAPI request/response objects and `SaveToFile`. Any remaining references elsewhere still need a search.

A test should confirm three things:
- a write with a `KeyRMS` followed by a read returns the source;
- the RSA overload still hashes the encrypted bytes;
- two writes of the same source still differ.